The import time-unit dialog in the SRA forms no longer builds against the updated core enums. The TaskTimeUnitType members it uses have lost their TTUT_ prefix. Its help button also points at the help topic for the subject-matter-expert data options, which is the wrong topic for this dialog. The time-unit radio group needs to keep mapping Hour, Day, Week, Month and Year to the same positions. Pressing Help should open the topic that belongs to the time-unit import dialog, which matches how the other SRA dialogs are being moved to per-dialog help topics.

The dialog has a property that converts between the PalRadioGroupTimeUnit selected index and TaskTimeUnitType. Indices 0 through 4 map to hour, day, week, month and year. An out-of-range index falls back to hour in the getter, and an unmatched value leaves nIndex at 0 in the setter. Every reference uses the TTUT_ prefixed names, which the enum no longer has. OnHelpClick passes HelpContext.SRA_Import_Subject_Matter_Expert_Data_Options to Context.DisplayHelp, which is probably a leftover from copying another dialog.

My fix is a straight rename to TaskTimeUnitType.Hour, Day, Week, Month and Year. I keep the ordering and the fallback to hour exactly as they are, so existing saved selections and defaults behave the same. I could add casts or a lookup table, but that would change more than the rename needs, and the explicit switch keeps the index-to-unit contract readable.

For help, I point the dialog at HelpContext.SRA_ImportTimeUnitDialog, following the SRA_<Dialog> naming the sibling dialogs are moving to. Examples are SRA_ClearModelDialog and SRA_ImportSettingsDialog. That entry has to exist in HelpContext and map to a real topic, which I still need to check. A test should round-trip each enum value through the setter and getter and get the same unit back. It should also check that an unexpected index returns Hour, and that OnHelpClick requests the new help context.